Web client pages keep needing the logged-in user's login and e-mail, and the client's address, to record who did something. Examples are the cut/copy selection and zip downloads. These details should be easy to get from any page, and missing values should come back as empty strings rather than nulls.

Right now WebCommon only has an empty constructor and ShowHeader, so each page would have to reach into VaultLoginInfo.Current.LoginVaultUser and HttpContext itself. The new menu code needs the login to stamp the selection cookie. The zip download code takes a user, an e-mail and a client IP for its logging. Duplicating that lookup in each caller invites inconsistent null handling. Since WebCommon is already the shared static helper for the web pages, I'll put small static accessors there.

When there is no logged-in user, or Login or Email is null, I return String.Empty. Callers like the selection cookie then never store a null. The one-argument overload exists because most callers only want the login. It just discards the e-mail. The client IP comes straight from the current request's UserHostAddress, so it assumes an HttpContext. A test should pin down the empty-string results when no user is logged in and when the user has no e-mail.